When a test is archived and later reopened, the computed rheology results (plastic viscosity, yield point, low-shear yield point and the modified power-law n, K and tau-y) come back empty. Only the dial readings such as R600 survive. Archived tests should keep these derived values so that a reopened or listed test shows the same results the user saw.

The data layer copies rheology fields one by one between CurrentData.Rheology and the stored item. It does this when archiving and again when rebuilding TestData from a stored row. The copy covers R300, R6, R600, comments and temperature, but it skips PV, YP, LSYP, MPLN, MPLK and MPLTy. The item class seems to have columns for these already, with MPLTY in a different case from the model's MPLTy. The fix is to add the six assignments in both directions. Fixing only the save path would still return zeros on load. I could recompute the values from the dial readings on load, but storing what was actually shown is simpler and cannot drift from it. The casing mismatch is easy to get wrong, so I need to map it carefully.

In the test, I set PV and MPLTy next to R600 before archiving. I then assert on them in two places: the archived listing, and the current data after the archived test is reopened. That covers both the save path and the load path. I pick non-default values like 21.5 and 3.25 so that a dropped field cannot pass as zero.